Nothing in the test suite checks the HUD scanner, the small map of the pitch in the screen's corner. If its dots drift from where the players and the ball actually stand, no test fails. I want a test that, during open play, confirms the scanner is visible and that every player's dot and the ball's dot sit at that entity's pitch position as mapped onto the scanner.

The test host builds the scene by hand. The scene builder elsewhere now adds a FastHud object with its scanner placed at (0.75, -0.6), sized 0.2 of the screen's width, with 19 materials. So in a test I can reach FastHud._ after kick-off and read its mesh. Each dot is a quad of four vertices, and scannerDotHandles gives a quad index per dot. I take the dot's centre as the midpoint of vertex 0 and vertex 2 of its quad. I read positions back from the mesh instead of from some internal field because the mesh is what gets drawn. The order of the handles appears to be the two joystick dots, then the home team's eleven, then the away team's, then the ball at index 24. Those indices should be checked against how FastHud fills them.

The expected position comes from the player's pos. I take x over pitchWidth and z over pitchLength, scale by scannerSize in x and by scannerSize × 29/19 × the screen's aspect in y, add scannerPosition, and multiply by half the screen in pixels. That places the dot relative to the screen's centre. The 29/19 factor is my reading of the scanner's shape and probably matches the scanner texture's proportions, which I should confirm. I run 120 frames after open play so that players have moved off their kick-off spots. A tolerance of 0.01 pixels is tight but allows float rounding. The assert message reports both points so that a mismatch is easy to diagnose.